This simulation class raises a batch of compiler and analyzer warnings: locals that are assigned and never read, casts to float on values that probably already are float, and a couple of names that say nothing or the wrong thing about what they hold. That noise hides real warnings and makes the code harder to read. The room-cost search in particular reads as if it works with a room number when it works with a slot count. Please tidy this up so the warnings go away and the names read correctly. Game behaviour must not change.

The class collects small leftovers. `DeliverItem` reads `room.CurrentState.SlotStates[(int)contentSlot].SlotOccupancy` into `existingcontentname` and never uses it. The screen-space update stores `_screenspaceInstances.InstanceList.Count` in `count` and ignores it. `CreateSlotDeliveryInstances` calls `GetDeliveryContentName` into `sizematch` and ignores the result. The meter particle code computes `hoz` and `vert` with `MathHelper.Lerp`, then builds its location only from `StartX` and `StartY` plus random jitter. Each of these is a dead local the compiler flags.

I will delete these locals rather than try to use them. None of their values feeds any later logic, so wiring them in would change behaviour, and that is not the goal. Before deleting a call I have to be sure it has no side effects. `Lerp` and a `Count` read are pure. The indexed read in `DeliverItem` could only matter if the index were out of range, and then `CreateSlotDeliveryInstances` would likely fail on the same slot anyway. `GetDeliveryContentName` is the one I still need to open and check: it must be a pure lookup that mutates nothing and caches nothing. If it does have side effects, I keep the call and drop only the assignment.

The casts come next. In the screen-space method `secondsElapsed` already goes to `DoInstances` with no cast. That suggests it is a float there, so `(float)secondsElapsed` on `_temporaryInstances.DoInstances` and on the four `_userActivityUI.Update` calls, which sit in a separate method, is probably redundant. I still need to confirm the parameter type in that separate method, because if it were a double, dropping the cast would break the build or pick a different overload. Likewise `scale` is declared as a float, so `new Vector2((float)scale, (float)scale)` can take `scale` directly.

Two renames fix names that mislead. `DCMITempVec` is a scratch two-element `Vector2` array that `FillRoomRect` fills and `AddSelectionSprite` reads. Its name is unclear, so I will rename it `_roomRect` to say what it holds. In `PurchaseScenarios`, `roomnumber` holds the result of `GetSlotCount(targetRoom)`. It is passed to `GetRoomCost` and added to `slotsinuse` in the recursive call, so it is a count of new slots, not a room number. Renaming it `newslots` makes the recursion read as intended. I need to update every use of both names, and a project-wide search should confirm nothing else refers to `DCMITempVec`.

I will leave the logic itself alone. The `PurchaseScenarios` recursion, the particle location that ignores the lerped position, and the `System.Random` created on each call could all be discussed separately. Changing them would mix a behaviour change into a cleanup.

For verification, the build should come out with fewer warnings and no new ones. Behaviour should be the same, so existing tests around item delivery, room selection highlighting, and the purchase cost search should pass untouched. If there is no test on `PurchaseScenarios`, a small one that checks the accumulated cost for a fixed set of rooms would confirm the rename changed nothing. A quick in-game check of wallpaper selection sprites and meter particles covers the rest.